The league ranking test currently fakes the match: it calls the start-battle and end-battle requests directly, then opens the ranking and checks the order. It never covers what a player actually does, which is to pick a ranked opponent from the ranking screen, see that player in the match info panel, start the game, win, and return to the menu ranking. A regression in any of those steps would go unnoticed. The test should drive that whole path through the screens and still confirm afterwards that the ranking is ordered by points and that the winner sits above the loser.

The test starts two accounts and acts as the first. It opens the league, then sends ReqStartTcgBattle with EMatchType.Target against the second account's serial, followed by ReqEndTcgBattle with a win. Only after that does it click OnClick_League and wait for any row to appear. It then checks that the ranking list is sorted by point, that the first account ranks above the second, that the first row's rank label is "1", and that the my-ranking panel shows the first account's rank and name. None of this touches the row click, LeagueMatchInfo, OnMatchingGame, the TCGGame scene load, or the trip back through StateManager.ReturnLevel_RankingMode. Those are the parts a real user goes through, so the test needs to drive them.

To start from the ranking, I need to pick out the second account's row. Indexing GetItemList()[0] is not enough, because rows are recycled and don't carry the serial. I'll add a small helper that reads the ranking list from Global and returns the row whose LabelRank equals that serial's one-based index. A second helper will return the ranking list itself. Then the test can wait for the opponent's row, call OnClickDrag on it, check that match.nameLabel shows the opponent's name, and call OnMatchingGame. After that it waits for the TCGGame level and asserts that m_resStartTcgBattle.enemyInfo names the opponent's serial. That last check shows the row click really targeted the right player.

Returning to the menu is the awkward part. ReturnLevel_RankingMode loads AdventureMenu. That scene isn't in the repository, so the hand-built menu objects would be gone after the load. I'll move the menu construction out of Start into its own method, Menu, which sets menuRoot and builds the ranking, match info, my-ranking and friends screens. I'll hook EngineLoop.LevelLoaded to call Menu when AdventureMenu loads, and unhook it in a finally so a failed wait doesn't leak the handler into other tests. The wait then requires the loaded level name to equal AdventureMenu and eCurState to equal RANKING_MATCH. That should mean the menu has reopened the ranking on its own, rather than the test reopening it.

There is some extra setup that the real flow probably needs. The matching request or the battle scene likely asks for the map list, so ActAs should also call ReqMapList. The scene changes probably look up the BGM managers as well as SoundFXManager. So I'll create SoundFXManager, SoundBGMManager and SoundFXBGMManager, each with an AudioSource, and keep KochavaManager. The ranking list panel also probably decides which rows to instantiate from its UIPanel clip region. With no UIPanel, or a zero-size rect, the rows for lower ranks might never exist. So List should add a UIPanel, and the ranking list's panel should get an mRect of 0, 0, 300, 10000, tall enough to hold every ranked account. Whether UIDraggableLoadingPanel really culls by mRect still needs a look.

On edge cases: the rank label is the only link from a row back to an account, so the lookup depends on labels matching list positions. If the ranking hasn't been fetched yet, FindIndex returns -1, the target label becomes "0", and the helper just returns null until the data arrives, which the waits allow for. I'll drop the assertion that the first row reads "1". With a tall clip region, finding the winner's row by its index already covers label correctness. I'll also rename the test to say it covers challenging a ranked player.

Afterwards, the test should pin down that the list is sorted by descending point and that the first account comes before the second. It should also check that the rebuilt LeagueMyRankingInfo shows the winner's rank and name. Those checks now read the screen the menu rebuilt after returning from the battle, not a screen the test opened itself.